The T-SQL-to-Snowflake helpers in these utilities no longer build against the current Transact SQL AST. They check for a plain `SET @var = ...` by comparing the SET operator to an enum member that has been renamed. They also use an `Operator` name that is now ambiguous. Until that is fixed, the helpers cannot detect plain assignments, so the build and the translations that depend on them are blocked.

This file recognizes a one-statement body of the form `SET @x = value` with a property pattern on `TSqlSetLocalVariableStatement`. The pattern accepts either no operator or an operator whose `Value.Kind` is `Operator.Equal`. The AST's operator enumeration now names the plain `=` assignment `Assignment`, so `Operator.Equal` no longer expresses the check. The bare `Operator` identifier is also ambiguous here, because the file imports both the Transact and Snowflake AST namespaces. I add an alias pinning `Operator` to `Miberia.Transact.Sql.Ast.Operator`. I prefer that to fully qualifying the pattern, because sibling helpers receive the same alias and so stay consistent.

The meaning must not drift. Only plain assignment should match, and compound forms such as `+=` must still be rejected, since substituting the value then would be wrong. The absent-operator case stays accepted. Other utilities carry the same plain-assignment test: the trading-day loop, the string accumulator, the int32 semantics and the constant-table recognizer. They move to `Assignment` together. Tests should confirm that `SET @v = 1` is recognized and that `SET @v += 1` is not.